The grid combo box shows its data grid in a drop-down popup that sits outside the form. Because of that, the grid does not take part in the form's data binding the way the combo box itself does. Disposing the combo box also leaves the popup and the grid behind. The grid should bind through the same context as its combo box, and closing a form should release the popup cleanly.

Right now ShowPopup takes DataGridViewComboBox, sizes it and shows it in _popup. The grid never gets a binding context from the combo box. Since it lives in a ToolStrip-style popup rather than in the form's control tree, it probably falls back to its own context or none. That means a data source shared with the form can end up under a different CurrencyManager, so position and current-row changes fall out of sync. My plan is to push the combo's BindingContext onto the grid in OnBindingContextChanged. I also want to re-check it in ShowPopup, because the context can be set before the grid or popup is fully wired.

For disposal, I'll override Dispose so it disposes _popup. The grid's owner class disposes DataGridViewComboBox. DataGridViewEx unhooks List_Changed from its manager and disposes the footer, and DataChanged and AfterDataChanged skip work once the grid is disposed, because a deferred callback can still fire. A test should check that the grid and the combo end up with the same BindingContext, and that disposing the form leaves no live popup or grid that still handles list changes.